The payment client can only reach KeeperClient.dll at one hard-coded absolute path on a specific developer drive. On any other machine or install location, payment calls fail. The library should be found wherever it is deployed, beside the application or on the normal search path.

Right now the misposTrans import in Submit points at an absolute path to KeeperClient.dll under a versioned folder on drive E. The runtime resolves DllImport lazily, so nothing fails at startup. The first call from Pay throws a DllNotFoundException on any machine that lacks that exact folder, which is nearly every deployment. The fix is to import by bare name, "KeeperClient.dll", so the loader searches the application directory and the standard search path. I keep the entry point, stdcall convention, ANSI charset, SetLastError and the VBByRefStr marshalling exactly as they are, and I update the doc comment to describe the new lookup.

I am not switching to dynamic loading with a configurable path. That would mean function pointers and delegates for a single entry point, which is more than this needs. Deployment now has to place the DLL next to the executable or on PATH. Its bitness still has to match the process, which was true before. A test on a clean machine with the DLL beside the exe should confirm that Pay reaches misposTrans without a load error.